The OPC UA symbol publishing code still refers to the platform's language model and core types under the old `_3S.ElreVia` root namespace. The platform assemblies it builds against now expose those types under `PELTELOR.ElreVia`, so the old imports and fully qualified names no longer resolve, and the project does not compile. Every reference needs to point at the new namespace root, with no change in behaviour.

In AllTypeMembersExportedProvider, the file imports `_3S.ElreVia.Core.LanguageModel`. It also spells out `_3S.ElreVia.Core.LanguageModel.ISignature` in full for the `_typeSign` field and for the constructor parameter, and `IScope5` in full in `IsExported`. Those qualified names exist, I expect, to avoid ambiguity with types of the same name elsewhere. `ISignature` could clash with something in our own IecLanguageModel namespace. Because of that, I will keep the fully qualified form and only swap the root to `PELTELOR`, rather than shorten the names to rely on the using directive and risk a new ambiguity. `IVariable` and the local `ISignature theTypeSign` already resolve through the using directive, so the directive itself has to change too.

The same rename runs across the sibling files: using directives, aliases like `ILMPouSet`, and `see cref` doc comments, which would otherwise warn or go stale. In the symbol-mapping file, `AddSymbolToResult` probably needs its parameter type changed from `ILMPouSet` to `ILMPreCompileSet` to match the new API, and it needs an extra `PELTELOR.ElreVia.Core` import. I still need to check its callers. A plain text search for `_3S.` afterwards should come back empty. No new tests are needed. The existing unit tests building and passing against the new assemblies is the check that matters, and exported-member results should stay identical.